A working-day power-off rule that is set on a day outside the working days does not behave correctly later. When a working day does arrive, the rule should fire with the action it was set to, such as log off (注销), and not some other action. Otherwise a scheduled shutdown rule quietly does the wrong thing.

The schedule test already covers the every-day and weekend rules, and a weekend rule set for today that must not fire. It has no case where the working-day rule is saved while today falls outside the working-day range and the range later moves to cover today. My guess is that the type chosen when the rule is saved is lost or replaced on that path, so the countdown later shows a different action. I still need to check how FrmMain reads the type on each tick before I trust that guess.

The new test step saves the working-day rule with the range set by other and other2 and the type "注销". It then uses reflection to set the private static fields WorkingDayStart and WorkingDayEnd to today's text, which turns today into a working day without waiting for a real date. After one tick, it waits up to 3000 ms for a countdown whose text ends with "[注销]", then disposes it so the later every-day step starts with no countdown open. That later step becomes step 6.